When a search keyword matches more topics than the result limit allows, the search does not stop at the limit: it keeps collecting matches from later subjects and standards. It should return exactly the limit's worth of results and stop there.

Inside the nested standard/subject/topic loops, each match is stored at searchTopic[resultCounter] (and in the model branch, searchModel[resultCounter]), and then the counter is incremented. The stop check is resultCounter > limit, so it only fires one match past the limit. Its break also leaves only the topic loop, or only the model loop, and the outer subject and standard loops carry on. So the next subject keeps writing at indices at or beyond limit. If the result arrays are sized to limit, which is probably the case, that overruns them.

I change both checks to >= so the break happens right at the limit. I also add resultCounter < limit to the topic loop's condition. Once the limit is reached, every later subject then skips its topics without needing a flag, a goto or an early return. The outer loops still iterate, but they do nothing.

A test should fill several large subjects whose topics all match. It should then check that the topics list holds exactly the limit's number of buttons and no error occurs.